Rule 5 of the field formatting title-cases a value and then puts Roman numerals back in upper case. It does this even when the letters are only the start of a longer word. Names like "Vieira", "Vitor" or "Ivo" come out as "VIeira", "VItor" and "IVo" in the generated documents, which is wrong and looks careless. Numerals up to XIII should still be upper-cased when they stand as a whole word, as in "Pio XII" or "D. João VI". Any other word that merely starts with those letters should keep its title case.

Rule 5 title-cases `substituir` word by word, first after spaces and then after dots. For each separator in `carascs` it puts connecting words such as "De" and "E" back in lower case. It then runs a chain of plain `string.Replace` calls that turn the separator followed by "Viii", "Vii", "Vi", "Iii", "Ii", "Iv", "Ix", "Xiii", "Xii" or "Xi" into upper case. The connecting-word rules include the trailing space, so they only hit whole words. The numeral rules have nothing after the letters, so they match any word that begins with them. " Vieira" contains " Vi" and becomes " VIeira". " Ivo" contains " Iv" and becomes " IVo". That is the bug.

The fix is to require a word boundary right after the numeral. I could add a trailing space the way the "De " rules do. But a numeral is often the last word of the value, as in "Pio Xii", or is followed by a dot or other punctuation, and a trailing-space match would miss those cases. A regular expression ending in `\b` covers the end of the string, spaces, dots and commas in one form. So each call becomes `Regex.Replace`, with the separator escaped so the dot is literal and the space stays a space. The replacement strings hold only the separator and capital letters, with no `$`, so they need no escaping. The file needs `using System.Text.RegularExpressions`.

Whole-word matching also removes the reason for the careful ordering. Before, "Viii" had to be replaced ahead of "Vi", or the "Vi" rule would produce "VIii". Now "Vi\b" cannot match inside "Viii", so the order no longer matters. I keep the list as it is anyway and rewrite the comment to explain the whole-word rule instead of the ordering.

Some edge cases need a look. In .NET, `\b` is Unicode-aware, so an accented letter after the numeral letters still counts as part of the word, and a name like "Viçosa" is left alone. Values that were already correct, such as "Henrique Viii" becoming "Henrique VIII", still work. A dot before the numeral is handled in the pass where the separator is '.'. Matching stays case-sensitive, exactly as the old `Replace` calls were.

A test should confirm that "Pio Xii" gives "Pio XII" and "D. João Vi" gives "D. João VI", and that a numeral at the end of the value is caught. It should also confirm that "Vieira", "Vitor", "Ivo", "Ivone" and "Xavier" keep their title case. "Luís Xiii" must become "XIII" and never a mix like "XIIi". The "de" and "e" lowering should be tested in the same strings to show that rule is unchanged.